Creating a database from a config file reports success even when it fails. The empty-database routines (the OLEDB CREATE DATABASE one and the ADOX catalog one) always return OK, so schema builds keep going against a file that was never created. A config table that fails to load is treated as empty. Table and field names with spaces or reserved words break the generated CREATE and ALTER statements. Config rows with an empty FieldName crash the ADOX build. Failures should come back as error codes, so callers stop early instead of having to search the result text.

Right now both empty-database routines throw their outcome away. In the OLEDB one, `e` holds the result of opening the connection, but the CREATE DATABASE command's return is ignored, and `e` is then set to `DatabaseError.OK` regardless. In the ADOX one, the catch sets `e` to ExceptionOccurred and appends an "Error:" line to `theResult`. Then `e` is set to OK after the try/catch, which undoes the catch. The comments in both places say this outright: callers always get OK, and the ADOX one adds that they have to inspect `theResult` for an "Error:" line.

That choice spreads to the callers. The two schema builders (the SQL/OLEDB one and `Create_DatabaseSchema_ADOX_from_ConfigFile`) call `Create_EmptyDatabase`, append `theLine`, and move straight on to `Database.Get_TableNames` and table creation. If the file never got made, every later step fails noisily, or it works against whatever the connection opened. Likewise, the routine that loads the config table ignores `Adapter.Load_DataTable`'s return, so a missing table shows up as an empty `DataTable` and silently produces nothing.

My plan is to make the return codes mean something rather than have callers parse "Error:" strings. In the OLEDB routine I'll run the CREATE only when the open succeeded and keep its result. That way the caller sees the open failure if there was one, and otherwise the CREATE result. In the ADOX routine, `e` becomes OK only after `theCatalog.Create` and the close succeed, so an exception leaves ExceptionOccurred in place. Both schema builders will capture `Create_EmptyDatabase`'s result, still append `theLine`, and return early on failure. The config load will append `m_wsError` to `theResult` and return the loader's code. I'll rewrite the misleading comments so they describe the new behaviour.

Separately, table and field names go straight into `string.Format` for CREATE TABLE and ALTER TABLE ... ADD. A name with a space or a reserved word produces bad SQL. Each failed ALTER only adds a line to `theResult` and the loop continues, so the table ends up short a column without anyone noticing. I'll pass the table name and field names through an identifier-quoting helper. I still need to confirm how it handles a name that already contains the closing delimiter. Data types and lengths stay as they are, since they are keywords and numbers, not identifiers. Rejecting such names would be the other option, but existing config files may already use them, so quoting is the better fit.

In the ADOX path, an empty `FieldName` currently creates an unnamed `ADOX.Column`. Worse, in the description pass, `newtable.Columns[""]` throws and ends the whole method, because nothing catches it there. I'll skip rows whose `FieldName` has length zero in both loops. Skipping in only one loop would still lead to a mismatch or a throw in the other. A name that is non-empty but missing from the table will still throw in the description pass, and I'll update that comment to say so accurately.

Tests should cover these cases:
- A path where the catalog create throws: the ADOX routine returns ExceptionOccurred, `theResult` contains the "Error:" line, and neither schema builder tries `Get_TableNames`.
- A failed open in the OLEDB routine: its code is returned and no CREATE is attempted.
- A config file missing the named table: the loader's error code comes back with `m_wsError` in `theResult`.
- A config with a table or field name containing a space: the table and column are created.
- A config row with an empty `FieldName`: it is skipped in both ADOX loops without an exception.